Every request builder in the Web API client assigns the library's own JSON serializer through an `as` cast to RestSharp's serializer interface. If that serializer ever stops matching the interface the request expects, the cast quietly yields null. The build still succeeds, and the request no longer uses our serializer. Nothing fails at the point of assignment. Any such mismatch should show up at compile time, and every request body should reliably go through our serializer. This applies to all request builders, including those in the other client class that uses the same pattern.

Each method that builds a RestSharp request does the same thing. It creates a `RestRequest`, sets `RequestFormat` to JSON, and assigns `request.JsonSerializer = new JsonSerializer() as RestSharp.Serializers.ISerializer`. Then most of them add a body, URL segments or parameters. The comment above the first one says the intent directly: our `JsonSerializer` replaces the serializer RestSharp would otherwise use for the body. The POST builders then call `AddBody`, and the comment in the contract-calculation builder notes that `AddBody` depends on `RequestFormat` and `JsonSerializer` already being set.

The trouble is the `as` operator. An `as` conversion to an interface compiles even when the class doesn't implement that interface, as long as the class isn't sealed. When the conversion fails, it returns null instead of throwing. So the cast only holds up while `JsonSerializer` really implements the interface the `JsonSerializer` property is typed as. If that changes, through a RestSharp update, an interface in a different namespace, or `JsonSerializer` resolving to another type through a using directive, the property silently gets null. After that, `AddBody` probably either falls back to RestSharp's own behaviour or fails later in a less obvious place. I'd need to check what this RestSharp version does with a null serializer. Either way, the failure happens far from its cause.

The fix is to drop the cast and assign `new JsonSerializer()` directly. With a plain assignment, the compiler requires an implicit conversion to the property's type. A mismatch becomes a build error at every assignment site instead of a null at runtime. I'm not switching to an explicit `(ISerializer)` cast. That would turn the silent null into an `InvalidCastException`, which is better but still only caught at runtime, and it would still hide the mismatch from the compiler. Moving the assignment into a shared helper would reduce the repetition, but it's a larger restructuring than this needs. I'm leaving the repeated assignment in place.

Before relying on this, I need to confirm that our `JsonSerializer` implements the exact interface the `RestRequest.JsonSerializer` property declares. If it implements a differently named or differently namespaced `ISerializer`, the plain assignment won't compile. That is the point, but it means the serializer class may need adjusting. I also need to check that the unqualified name `JsonSerializer` resolves to our class in this file, not RestSharp's or another library's, because the assignment would then compile against the wrong type.

The same pattern appears in the other client file, written as `as ISerializer` with the namespace imported, across its flight, insurance and temp-reservation builders. It gets the identical treatment so the two files stay consistent. I'm leaving the other quirks of these builders alone: the constructors that pass `DataFormat.Xml` and then override it with JSON, the trailing question marks in some resource paths, and the `Integratiion` spelling. None of them affects which serializer ends up on the request.

A test should build one request from each shape: a POST with a body, a GET with parameters, and a GET with a URL segment such as `recId`. For each, it should assert that `JsonSerializer` is non-null and is an instance of our `JsonSerializer`. For a body-carrying request, it's also worth asserting that the serialized body matches what our serializer produces for the same object. That pins down that our serializer, not a fallback, is what `AddBody` used.